Transactions fail with an exception when a terminal's PosID or OperID is longer than 10 characters after trimming. The 10-character fixed-width padding should not break on such IDs: they should go through unpadded. This fix is needed in every UnionPay bank integration that pads these IDs.

Right now appID and userNo are built from the trimmed PosID and OperID plus Space(10 - length). The existing comment says Space pads via PadLeft, which throws on a negative count. So any trimmed ID over 10 characters throws before the transaction switch is ever reached. The same pattern is copied across the other UnionPay bank classes, so each copy needs the same fix. One of them pads only PosID.

I'll clamp the count with Math.Max(0, ...) at each call site. I could truncate long IDs to 10 instead, but that silently changes the identifier sent to the bank. I could also change Space itself, but it may have other callers I haven't checked. Short IDs still pad to exactly 10, and longer ones pass through unchanged. The stale comments need rewording to match. A test should cover IDs of length 9, 10 and 11 after trimming, including ones with surrounding whitespace, and confirm that no exception is thrown and the expected widths come out.